The check that opening PAGE_ID_PLAYER_LEVEL_UP brings up UIPlayerLevelUp is split across two test suites. The id-dispatch tests and the Lua-side page open/close test both cover it. It should live in one place so the page-id dispatch is asserted once and the suites stay lean.

In the id-dispatch tests, APageIdOpensThePageRegisteredForIt wraps OpenPage(UIPageIDs.PAGE_ID_PLAYER_LEVEL_UP) in RunStarted. It checks that CurrentPage is a UIPlayerLevelUp and that CurrentOpenPageId equals the id. It has to check these before the page's assets load, because the page closes a frame later. APageOpensAndClosesThroughUIManagerReadingMainCity in LuaSideTests already opens the same id and asserts the page type. It then runs the player loop and checks the page shows and closes. So the only thing unique to the dispatch test is the CurrentOpenPageId check, and its setup is probably redundant with the LuaSideGame fixture.

I'll remove the dispatch test and fold the CurrentOpenPageId assertion into the Lua-side test, together with the comment that UIProtocol.RegisterUIPages registers the pages. I'll put the new assertion right after the IsType check, before PlayerLoop.Run, so it holds at open time. The remaining dispatch tests, such as the battle loading-screen one, stay as they are.